A few component behaviours have gaps in test coverage, and at least one is wrong. A UIRotationSectorZ whose swing crosses zero (for example −30° to 30°) does not sweep smoothly: it turns back far too early, because the z angle wraps to 0–360. Beyond that fix, the tests should also pin down two more cases. Notch fitting must clear its insets when the safe area goes back to the full screen. A shadow light camera must be placed correctly when the very first bounds or frustum corner is the nearest one to the light. Without these checks, regressions would go unnoticed.

In UIRotationSectorZ the turn-back check is Mathf.Abs(localEulerAngles.z − mStartAngle) > mAngle. Unity reports localEulerAngles.z in 0..360, so a start of −30 shows up as about 330 once the rect has moved. The absolute difference then exceeds the 60° span at once, and the swing reverses almost immediately. The fix measures the travelled angle in the direction of motion: wrap (z − start) × sign(speed) into 0..360 with Mathf.Repeat and compare that with mAngle. This handles both directions and both sides of zero. Normalising mStartAngle alone would still break whenever the sector straddles 0/360.

For the test I build the sector inactive, set Angle1 = −30 and Angle2 = 30, then activate it so it starts from the configured angles. At 2° a frame, 20 steps should reach exactly 10°. Another 20 steps go up to 30 and come back. Reversal happens on the frame that overshoots, so I allow roughly 9.9–12.1 rather than an exact value.

In the notch test, the existing checks only cover insets being applied and a second registration being refused. I want to reset the safe area, step one frame, and assert two things: the "Top" rect returns to its plain anchoredPosition (0, −50), and the TopLeft callback receives Vector2.zero. That confirms a full-screen safe area is treated as "no insets" and not left stale. The finally block already restores the resolution, so no extra cleanup is needed.

For ShadowUtils.SetLightCamera, the current cases probably never make the first corner the nearest one. A nearest-corner search that seeds its minimum wrongly, or skips index 0, would go unnoticed. Two cases cover this. First, a light looking along −(1,1,1) at a 2-unit cube centred at (1,2,3): the (max, max, max) corner is nearest, so the light should sit at (2,3,4) with a far plane of 2√3 ≈ 3.464. Second, the main camera's frustum with the light turned to (6,6,0): I pin the resulting position and far plane (12.055, to two places). Those numbers are best worked out carefully before I trust them, since they depend on the main camera setup earlier in the test.